The codec capability flags (line boost, balanced/unbalanced, gain, phantom power, phantom pad, phantom gain) only report "supported" when the incoming value is exactly 1. Codecs that report any other non-negative value are shown as not supporting the feature, even though only -1 means "no information". These values should be read so that any non-negative value counts as supported and -1 still means unknown. That way the UI and the logic built on CodecRefData match what the codec reports.

Each of the three LoadIn methods fills a CodecRefData with nullable booleans. Today each flag works as a tri-state. A value of -1 maps to null. A value of exactly 1 maps to true. Everything else, including 0 and any value above 1, maps to false. The fields involved are lineboost, balunbal, gain.flag, phantom, phred and phgain.flag, and they feed bBoost, bBalUnbal, bGain, bPhantom, bPadPhantom and bGainPhantom.

The problem is the equality test against 1. In these fields a non-negative value probably means the feature is present, and the number may carry more than a plain on/off, such as a setting or an index. So 0 or 2 can legitimately mean "supported", and the current code turns those into false. I'll change the test to check that the value is non-negative. I'll keep the separate -1 check, because null still has to mean "unknown" and stay apart from true and false.

With that change, -1 gives null and every value of 0 or more gives true. Only values below -1 would now come out false. Those are probably never sent, but in principle they still give false. I considered adding a shared helper to convert an int to a nullable bool. I'm sticking with inline expressions so these lines match how the surrounding assignments are written, and the edit stays small.

The same rule has to apply in all three LoadIn methods: line input, microphone/phantom, and the one with only balunbal and gain. Otherwise the same codec reply would be read differently depending on the input type. The gain_max and gain_min copies stay as they are. Code that reads these booleans should still get a look, in case it relied on 0 meaning false. A test should check that -1 gives null, and that 0, 1 and 2 all give true, for every flag in each of the three classes.